Generating a DB2 web service (the XML-decompose generator and another generator in the same class) always reports failure. This happens even when the code and config files are written, added to the project and opened in the editor. A successful generation should report success so callers and users get an accurate result.

In GenerateXmlDecomposeWebService, the result flag4 starts as false. The comment says only the catch block assigns it after that, so the success path never sets it to true. The last step in the try block is the call to ItemOperations.OpenFile on codeFileName, right after adding webConfigFile to the project. There is a second method with the same shape further down the file, and it has the same gap. Whatever these methods return, the caller probably sees false every time and treats a good generation as a failure.

The simplest fix is to set flag4 to true as the final statement of each try block, right after OpenFile succeeds. If any earlier step throws, control jumps to the catch before the assignment, so failures still leave the flag false. I'm not restructuring the methods or adding early returns, because the single result variable already matches the try/catch layout. I will also update the comment so it no longer says only the catch assigns the flag.

A test should check that a full successful run returns true. It should also check that a failure partway through, such as in AddFromFile or OpenFile, still returns false. I still need to look at what the callers do with the returned value.